Paging in the contract settlement lookups is off by one. When a contract has a single settlement, asking for page 2 with a page size of 1 returns that settlement again instead of nothing. Each page should hold only its own rows, with no overlap between neighbouring pages.

The paged queries in the contract DAL wrap an ordered select in ROWNUM. The inner filter is `ROWNUM <= pageIndex * pageSize` and the outer filter is `rn >= (pageIndex - 1) * pageSize`. On page 1 the lower bound is 0, so nothing looks wrong. On any later page, though, the `>=` also takes the last row of the previous page. With one row and a page size of 1, page 2 becomes `rn >= 1` and `ROWNUM <= 2`, which returns the single row again. The fix is to make the lower bound strict, `rn > (pageIndex - 1) * pageSize`. I am doing that rather than adding 1 to the offset so the format arguments stay the same in both paged methods.

Nearby, the count queries end with `order by a.oper_time desc`. Ordering has no effect on a count, and probably does not belong next to an aggregate, so I am changing it to `order by 1` in both count methods. In ContractRegisterTests I am pinning the paging bug with the exact case: one settlement, GetSETTLEMENTBySCID_FY with pageIndex 2 and pageSize 1, and an assertion that no SETTLEMENTEntity1 items come back. The existing assertions on the count and on page 1 stay as they are.